The mail-info content provider class carries a private helper that resolves a package name from a process ID. It is unreliable and appears to be no longer needed. It should go, so the provider holds only logic that is actually used and trustworthy.

GetPackageNameFromPid asks ActivityManager for RunningAppProcesses and returns the ProcessName of the first entry whose Pid matches. That name stands in for the package name. Its own comment admits this only works when the process runs under its default name. A process with a custom name yields a wrong value, and a missing one yields null. On newer Android releases that list probably also omits other apps' processes. So the result is not a sound basis for deciding anything about a caller. Patching it in place would still rest on the same process-name guess, so I would rather drop it.

Since nothing else in this file is changing, I expect the helper already has no callers. Before deleting it I still need to search the project for references. I also need to check whether the Linq and ActivityManager imports still serve other code here. No behaviour should change. A build, plus the existing provider tests, should confirm that the permission checks and query handling work as before.